The DisposeEvent method in the file bus carries awkward, stuttering local names, such as wait_wait_waitcnts and _eventargs_wait_wait_max. They make the scheduling logic harder to read than it needs to be. The max-wait local also starts with an underscore, so it looks like the LINQ range variable and the per-branch _eventargs casts, and it is easy to mix them up. Please tidy these names so the method reads clearly. Behaviour must not change: the same pending event is picked, the counters advance the same way, and the same messages are sent.

DisposeEvent picks the next event to dispatch from mEventArgs. It gathers the mWaitCnt values of every entry whose mState is WAIT_SEND and returns early if there are none. It takes the maximum and finds the first WAIT_SEND entry with that count. Then it increments mWaitCnt on every entry, resets the chosen one to zero, and marks it WAIT_REPLY. Finally it branches on the entry's runtime type (PushRegistEventArgs, DelEventArgs, ReadInfoEventArgs, ReadEventArgs, WriteEventArgs) and sends the matching Message.

The logic is fine, but the names get in the way. The sequence of wait counts is called wait_wait_waitcnts. The chosen entry is _eventargs_wait_wait_max. Its leading underscore matches the query range variable _eventargs and the downcast locals named _eventargs inside each branch. Reading any branch, you have to check which _eventargs-prefixed thing is meant. I'll rename the sequence to waitcnts and the chosen entry to eventargs_max. Dropping the underscore sets the selected item apart from the range variables and casts. waitcnt_max already reads well, so it stays.

I'm keeping this to a pure rename. I won't fold the type checks into a switch on type or pattern-matching declarations, and I won't merge the two LINQ queries into one ordering pass. Those rewrites might be nicer, but each carries some risk of changing which element is selected or how ties are broken. Here the first WAIT_SEND entry in enumeration order with the maximum count wins, and a rename cannot disturb that. The inner cast locals stay named _eventargs too. They are scoped to their branches, and every use of them in the message construction would otherwise need to change as well.

I still need to look at a few edge cases. The waitcnts query is deferred, so Count() and Max() each enumerate mEventArgs. Renaming does not alter that, and it happens before the counters are incremented, so the max is taken on pre-increment values as before. The empty case still returns before Max() could throw. The increment loop runs over all entries, including the chosen one, before its count is reset, and that ordering is preserved. No new variable shadows an existing name. eventargs_max doesn't collide with the range variable in either query or with the foreach variable, so the C# scoping rules are satisfied. I should still search the rest of the file for any other eventargs_max declaration in an enclosing scope.

Nothing outside this method should need touching. All the renamed identifiers are method locals. I should check that every reference in the WriteEventArgs branch and any later branches beyond what I'm editing now also gets renamed. The chosen entry is referenced directly in each type check and downcast, and a leftover reference to the old name would fail to compile, so the build itself is a decent check.

A test for this should pin down behaviour that must not move. Seed mEventArgs with a mix of states and counts, including a tie at the maximum. Then assert that the first tied WAIT_SEND entry is the one moved to WAIT_REPLY with mWaitCnt zero, that every other entry's count went up by one, and that exactly one message of the expected kind was sent. A second case with no WAIT_SEND entries should show nothing changed and nothing was sent.